On the login page, if requesting or validating a verification code fails, the form is not always reset. After an unexpected error, the mobile entry stays disabled until the user changes country or tab. The user should be able to try again right away after any failure.

In btnRequestCode_Clicked, the FeatureNotSupportedException handler shows an alert but does not reset the form. The general Exception handler only logs through Logger.LogError, and its own comment says the mobile entry stays disabled until the country or tab changes. btnValidateCode_Clicked has the same gap: its catch logs and leaves the form as it is. The inputs were probably disabled at the start of the request, and nothing turns them back on along these paths.

I'll call ResetForm() in each of these catch blocks instead of writing new re-enable logic, because ResetForm already exists for this. In the feature-not-supported case I call it after the DisplayAlert await. I also need to check that ResetForm cannot throw and that it does not clear state the user still needs. A test should force both handlers to run and then assert that eMobile is enabled again.